In the Latvian place calculation, the local names make the code hard to follow. The list of couples is called tmpQualifieds, which says nothing about what it holds. The loop variable that walks each band is called place, even though it is a Qualified couple that receives a place rather than a place itself. Anyone checking the band logic against the rules has to keep translating these names. The names should say what each thing is, and the results must not change: the same bands, the same places and the same ordering.

CalculatePlacesLatviaInternal reads the number of dances from the first qualified's round and copies the input into a list. It then splits that list into three filtered sequences: at or above 38.5 points per dance, from 35.5 up to but not including 38.5, and below 35.5. Each couple in these bands gets PlaceFrom and PlaceTo set to 1, 2 or 3. The method returns the list ordered by PlaceFrom and then by participant number. The logic is sound; the trouble is the naming. tmpQualifieds is not temporary in any useful sense, since it is the working list and the source of the returned sequence. Naming the loop variable place sets it against PlaceFrom and PlaceTo, which are the actual places.

I'm renaming the list to qualifiedList and the loop variable to qualified in all three loops. I'm keeping the ToList call. The band filters are lazy Where sequences, and the final OrderBy reads the same objects, so those mutations must land on one materialised list and not on a re-enumeration of the input. I'm not folding the three loops into one switch on the band either. That would be a behaviour-shaped change, and this pass is about names only.

Nearby skating helpers get the same treatment: majority instead of qualified for the judge threshold, and place instead of plc. Those are separate edits with no effect on this method. Existing tests should pass unchanged. A test worth having would pin the boundaries with two dances: 77 gives place 1, 71 gives place 2, and 70.5 gives place 3. It would also check that couples sharing a band come back in number order.